The feedback-mail test on the settings screen only checks that the mailto link carries the device model, version and user ID, not the operating system. It also reads the whole console output of the contact click, so other printed lines could disturb it. A separate scrolling test still prints leftover debug output. The test should check the OS line, and the debug output should go away.

Right now the contact test takes everything `Out("click bnt_contact")` returns and checks it with several `Assert.Contains` calls. It also asserts there is no "+" anywhere. That last check is fragile: any other line written during the click, such as a log message containing a plus sign, would fail the test even when the link is fine. I'll narrow `mail` to the single line starting with "OpenURL mailto:" using `Single`. Then every assertion looks at the URL only, and the test fails clearly if the link is opened twice or not at all. With that in place I'll add the missing check for "OS%3A%20" followed by `SystemInfo.operatingSystem` with spaces encoded as %20, the same way the model is checked.

The scrolling test further down has two "DBG" `Console.WriteLine` calls and a five-frame loop left over from debugging. The loop also advances the player by five frames before `Player.Run(1)`. I'm removing both. The assertion that the map keeps moving upward after release needs to be checked again without those extra frames.